The group-action conditions dialog for schedules collects only the contract group, the year and month, and (when required) the calendar number. It says nothing about organisational units. So the month-wide open/close of working-time schedules and the KPEKP person-selection window get no unit restriction from the dialog. They should cover only the organisational units the operator is entitled to, the same way opening one person's schedule already does. The dialog's result should carry that set of permitted units.

Today the OK handler of FrmWarunkiAkcjiGrupowej builds WybraneWarunki with GrupaUmow taken from the first character of cbxGrupa. RokMiesiac comes from dtpMiesiac, and NrKalendarza is set only when WymaganyKalendarz is true. Nothing in the result says which organisational units the action may touch. The consumers, the CntrlMenu open/close for the month and the KPEKP window, probably fall back to all units or apply their own filtering; that still needs a look. The need is to fill the new WybraneKomorki property so the group action respects permissions.

I want the same rule that single-person schedule opening uses, not a separate permission check. So I reuse CntrlKPWspolne built with the form's upr. I take all units from DajKomorkiOrganizacyjne for XKPConst.SymbolSlKOrg, copy them into a fresh list, and let UsunKomorkiBezUprawnien prune that list in place as of DateTime.Now. The copy matters because the pruning mutates the list it is given, and I do not want to alter whatever the dictionary call returns. Using today's date rather than the chosen month follows the single-person path. The class summary needs a sentence saying the units are the ones the operator is entitled to.

An operator with no permitted units gets an empty list. What consumers then do with an empty WybraneKomorki needs checking so it does not read as "all". For a test, a menu-driven open/close with the operator permitted to K01 should list Jan Kowalski and close his March 2024 days. A unit the operator cannot access should be excluded.